Entries have no place to keep one-time code settings of their own. The code source, how the code combines with the password, and the key with its settings cannot be stored per entry. Each entry should carry these settings, and an entry that has never set them should start with sensible defaults.

The Connection class holds a lazily created sub-object for each kind of setting, such as proxyTunnelMac with its ProxyTunnelMac property. The OTP helper code already reads connection.OTP.SourceMode when it walks the parent groups to find the entry's OTP source. Connection still needs a member to back that. I'll follow the existing pattern: a private otp field and a public OTP property. The getter creates an OTPConnection with Cid set to ID the first time it is read, and the setter replaces it. The other sub-objects are built the same way, so callers like GetOTPInfo never have to check for null.

There is an edge case. OTPConnection starts with SourceMode set to None, not Inherited, so a newly created entry does not inherit from its parent groups until someone sets that. Serialization probably picks the property up through the DefaultValue attributes. I should still check that the copy and clone code copies the new sub-object. A test should confirm that OTP is never null, that its Cid matches the entry's ID, and that a value assigned through the setter survives.